The map pin for a Wanderer still shows the old "grateful" overlay once the wanderer's state reaches 1. Other encounters now use the shared overlay set, with Check, Combat and Bookmark. Wanderer pins should use the matching overlay from that set so the map looks consistent.

In this file the Wanderer code notes a map pin at two points. One is for the live object, which uses real.StateNow. The other is for the stored record, which uses a.State and the "wanderer.discover" reach and comes after Pins.Drop. At both points a state of 1 picks Pins.Overlay.Grateful and any other state picks None. Elsewhere the overlay names have been brought into one set. The mirror encounter now uses Check and Combat instead of Done and Busy, and the Halls saved-run mark uses Bookmark. Grateful looks like one of the retired names, so probably it no longer exists in Pins.Overlay.

I'll swap Grateful for Bookmark at both calls. That keeps the state-1 condition and every other argument as it is. Both sites have to agree, or else a pin built from the record and one built from the live object would draw differently.

Other callers may still name Grateful and need a look. After the change, a test should confirm that a wanderer in state 1 gets Bookmark and every other state gets None.